When a user signs in while a fault is already active, the fault list refreshes but the active faults keep the placeholder texts they had while signed out. After sign-in, active faults should show the server's descriptions, such as "Low oil pressure", without reconnecting to the module.

Right now the view model subscribes to the cloud's "CloudAuthUpdate" message. On a true value it calls only OnRefreshCommandExecute, and a sign-out leaves the list alone. That refresh probably just rebuilds the view from the fault data the service already holds. A fault that arrived while signed out was given its text without the cloud, so the rebuilt list still shows the old description. The fix is to have _faultService.RefreshFaultData() fetch the server's texts first, await it, and then run the existing refresh. Refreshing in the other order would only redraw the stale text. A sign-out should stay a no-op, so both calls belong inside the same if block.

What RefreshFaultData does when there are no active faults, or when the fetch fails, still needs a look. For the test, the FaultLogTests helper Connected gets a signedIn flag. The active-fault test then starts signed out, selects the fault row, presses the log-in button in the ModalAlertPage popup, and waits until the fault's ShortDescription becomes "Low oil pressure".